The C# helpers for cached observables in Chapter1 are hard to read. They are full of redundant explicit casts: a CachePrevious is cast to IDisposable before it goes into a CompositeDisposable, a CachePrevious is cast to IObservable before it is passed to ObservableModule.map, the result of Subscribe is cast to IDisposable, and null is cast to Unit. None of these casts change behaviour, and they make the sample code look machine-generated and awkward to learn from. Please clean them up so the helpers read like idiomatic hand-written C#, with identical behaviour.

CacheMap and Cache build a CachePrevious, register it with the given CompositeDisposable, and return it. CacheMap also projects the input observable through ObservableModule.map. The nested CachePrevious type forwards IObservable.Subscribe to its output. The closure that calls OnNext returns a Unit. At every one of these points the code writes an upcast that C# would insert implicitly. CachePrevious already has an explicit IObservable<T>.Subscribe implementation, so it probably already implements IObservable. It also has to implement IDisposable, because otherwise the cast inside Add would not compile. The Subscribe result is typed for the return. A null literal converts to the reference type Unit. So the casts are pure noise.

I'll drop each cast and leave the expressions otherwise untouched. The one thing to check is overload resolution. CompositeDisposable.Add has a single IDisposable overload, and ObservableModule.map is called with explicit type arguments, so removing the casts cannot pick a different method. I also need to confirm that output.Subscribe already returns IDisposable and not something narrower that still needed the cast. Either way, the implicit conversion covers it. Invoke's return of Unit null stays the same at runtime.

The call sites in the other samples use the same style of cast, for example on deltaSource.Publish, and should get the same treatment so the chapter stays consistent. For testing, behaviour must not change. A test should show that a cached value starts from the initial or mapped value, updates when the source emits, and is disposed along with its CompositeDisposable. Beyond that, a clean compile is the main check.